The crescendo boss skill script no longer compiles. It configures each spawned bullet through the bullet component and the damage component, but it still uses member names that those components no longer expose: speed, acceleration, angular term, direction, side flag and the two HP values. The project should build again. Both firing paths of the skill should still give each bullet the skill's speed, the correct left or right heading with its random spread, the side flag, and matching current and maximum HP. The bullet's behaviour in play should not change.

Each of the two firing paths in BossCrescendoShotSkill gets a BossCrescendoBullet and a DamageInfo from the spawned bullet and writes values to them. The writes use names such as Speed, AddSpeed, AddAngle, TargetPos, AccMode, Hp and Default_hp. Those no longer match the two components, so the file fails to build. The other boss skills that set up the same components are broken for the same reason, so this is one part of a wider rename that brings every caller onto a single vocabulary.

On BossCrescendoBullet I use the lower-case fields that the sibling BossMultiCrescendoShotSkill also moves to: speed, addSpeed, dir and startCollider. The constant 0.0005f goes to addAngularPower. The direction vector is still built as before, x of -1 or 1 depending on bSign, 0 on y, and 0.2f times ranAngle on z. It was stored as a target position but is really a heading, so it belongs in dir. bSign goes to startCollider, matching the multi-shot skill, which puts its left/right flag in the same field. From its name I can't tell what startCollider does inside the bullet, so I still need to read that before I trust that the side-dependent behaviour holds. Checkspecial keeps its name and value in the first path.

On DamageInfo, Damage keeps its name. The two HP writes become CurrentHP and MaxHP, and both get mSkill.HP, as in BossSpreadMine and BossSurpisingShotSkill. A bullet should start at full health. Writing MaxHP twice, as two neighbouring callers do, would leave current HP unset, so I keep the two fields distinct.

I considered adding the old names back as properties on the components instead of editing every caller. That would leave two names for each value. The other skills are already moving to the new names, so I follow them. The second firing path sets only speed, not addSpeed or the angular term. I leave that asymmetry as it is because this is only a rename. Beyond a clean build, a test should spawn bullets from both paths and check that speed, dir and startCollider follow bSign and ranAngle, and that CurrentHP and MaxHP both equal the skill's HP.